The basic soldier (SOLDIER_1) moves too slowly. In the targeting and grenade tutorials, the demonstration should visibly kill a unit within the tutorial's opening seconds, and a slow walker probably delays that moment. The basic soldier should advance noticeably faster while every other stat stays the same.

In the types table, SOLDIER_1's sixth column, speed, is 40. According to the header comment, the columns are name, type, activity, fire, life, speed, and so on. I want the tutorials' scripted demonstrations to end with a dead unit. For targeting and grenade that should happen within the roughly twelve seconds the tutorial test waits. The multitargeting tutorial is expected not to kill anyone. I suspect the basic soldier walks too slowly to reach the spot where the demonstration's shot or grenade lands in time, though I still need to confirm that against the tutorial scripts. The simplest fix is to raise SOLDIER_1's speed to 70 and leave its life, damage, timings and medal percentages untouched. The other soldier types keep their current stats. The alternative is retiming each tutorial script, which seems more fragile than a data change.

This is a gameplay balance change, so the basic infantry will also move faster in normal levels. I accept that. The new grenade weapon test sets the group's move vector to zero, so speed does not affect it. The tutorial theory should pin down that a demonstration kill happens in targeting, grenade and artillery, and does not happen in multitargeting.